The DAHelper constructor and GetDbContext take a parameter called connectionString, but callers pass the name of a connection such as "RALROVOLocal", not the connection string. The misleading name invites wrong arguments and confuses readers, so the parameter name should say what it actually holds.

Right now GetDbContext takes a parameter named connectionString that defaults to "RALROVOLocal". It lower-cases and trims that value and hands it to GetConnectionString to look up the real connection string, which it then stores in strConnString and passes to SqlDatabase. So the argument is a key into configuration, not a string SqlDatabase could use. The comment above that call already says it is a "name". I will rename the parameter to connectionName in both GetDbContext and the DAHelper constructor. The default value, the ToLower().Trim() normalisation and the lookup stay exactly as they are. Renaming is cleaner than adding a second overload, which would only leave the ambiguity in place.

This is a C# rename, so positional callers such as GetDbContext("RALROVOLocal") keep compiling. Any call that uses the named argument connectionString: would break, so I need to search the project for those. I am also fixing other misleading names in the same spirit, such as the countryList local in GetStateProvinceList, which holds state/province data. The behaviour does not change, so a test only has to confirm that the default and explicit names still resolve the same connection.